Finishing a story level never pays out that level's coin and THC reward, even though the level defines one and the outro is meant to show it. A success should pay the reward once, on the first completion only, so replaying a cleared level does not farm the reward.

Today, when a story run succeeds, GameOver marks the level completed and unlocks the next level if one exists. It then adds only the coins picked up during the run through AdjustTotalCoins(GetLevelCoins(true), true). The level's own reward, held on GameManager as coinReward and thcReward, is never paid. I'll pay it inside the success branch, with coins going to the coin total and THC through the false flag. The payment is guarded by isRewardCollected/setRewardCollected for the level, so later successes skip it.

I'm keying this on a separate collected flag rather than on the completed flag, because completed could probably be set by other paths, and an explicit marker is clearer for the outro to read. I still need to check that those helpers persist with the rest of the level keys. The run's own coins are still added on every run, as before. The test should call GameOver(true) twice with a coinReward of 100 and assert that the coin balance ends at 100, which pins down that the reward is paid exactly once.